The archive tests duplicate their setup: each test class creates its own temp root, writes its own sample files, and shells out to `7z` to build archives. Each also has its own copy of the "run a command and wait for the work it starts" loop. The explorer-app command-line test does this again inline, using its own archive layout and a different way of finding the spawned work. The tests should share one fixture and one waiting routine, so that a fix to either lands in a single place and every test exercises the same archive.

The explorer-app test currently implements `IDisposable` itself. It makes a root under the temp path, writes a single `a.txt` straight into that root, and runs `7z` there to build `t.zip`. It sets `WorkSpawnerExA.WorkLoggerFactory` itself. To find the work started by `CommandLineParser.Parse`, it snapshots the `WorkSpawner.Works` keys beforehand, then picks the single new `IExAWork` whose source matches the archive path, and polls up to 300 times at 100 ms. The SevenZip and Cake3 test classes each carry their own copies of `make`, `parse` and `run`. Those copies already differ slightly: one indexes `Works` before asserting that a new key exists, the other asserts first.

I'll move the common pieces into an abstract base that owns the root, the `src` tree with `a.txt` and `docs\b.txt`, the logger factory, `make`, `parse` and `run`. The piece the explorer test needs is a "run this action and wait for its work" helper. The command-line path spawns work without a `CustomCommandExA`, so that helper takes an `Action`, and `run` becomes a thin wrapper over it. The new-work check is based on the maximum key and asserts before indexing, so a missing work fails on the assertion rather than on a key lookup.

The explorer test's archive now holds `a.txt` and `docs`, not only `a.txt`. Its later checks that parse `root` and `archive` still use the same paths, so they should hold. After waiting, the test should pin down that the spawned work is an `IExAWork` whose single source has the archive as its `ParseName`, and that it ends `Successful`. This replaces the old selection filter with an explicit assertion.